In the Northwind client form, the group-by query handler adds its output to whatever the previous query left in the shared result builder, so results from several queries pile up. Each run should show only that query's output, like the other handlers.

Every query handler in MainForm writes into the shared sbResult StringBuilder. The doc comment on that field says the other handlers reset it before use, but the group-by handler never clears it. Running another query first and then the group-by query therefore shows the old text followed by the new. The comments near the Append calls even record this behaviour. The fix I want is to match the other handlers: clear the builder when this handler starts. I can do that by setting sbResult.Length to 0. I'll put the reset before the chkLinqToRest.Checked check, so it runs on both branches. When the box is unchecked, the handler only stops the timer and shows the elapsed time, and it shouldn't show a stale result from an earlier query either.

I also need to update the field's doc comment and the inline comment by the appends, since both describe the old appending behaviour. As a test, I'd run any other query first and then the group-by query, and check that the result starts with "Outer LINQ to REST Query" and has none of the earlier query's text in it. Running the group-by query twice should also give the same output both times, not the output doubled. It's probably also worth checking that the other handlers really do clear the builder, as the comment says.